The MACD indicator computes and returns a third series, the histogram (MACD minus signal), that the chart does not need. The indicator should produce only the MACD line and its 9-period signal line. That keeps the calculation lean and its output limited to what is actually drawn.

Today chartMACD builds the MACD line as EMA12 minus EMA26 over the closes. It then takes a 9-period EMA of that line as the signal. It also allocates a hist array and fills it in a second loop with macd minus signal, returning all three arrays. The histogram is probably unused by the chart code, so that allocation and loop are wasted work, and the three-element result misstates what the function is for. I'll drop hist and its loop and return just macd and chartEMA(macd, 9). I'll also update the header comment to describe two series.

Callers need a look. Anything indexing element 2 of the result would now go out of bounds, and anything that still wants a histogram would have to compute it itself. A test should confirm that the result has exactly two arrays, each the length of closes. It should also check that the first equals the EMA12 minus EMA26 difference and the second equals the 9-period EMA of that difference.